Every caller that needs the logged-in user's hotel code, user id, name or IP has to cast the result of User.GetUser() to THUser by hand. This is noisy, and it breaks at runtime if the type ever differs. Callers should be able to read these fields straight from User.GetUser() without any cast.

Today the report-hotel setup in this view model casts User.GetUser() to THUser twice. It does so once when checking whether _hotel_code is empty, which decides whether the hotel picker link becomes visible. It does so again when copying _hotel_code into CommonEnums.ReportHotelCode. The same cast pattern repeats across the reservation, check-in, room manager and accounts views. Sometimes it is fully qualified as Model.HotelService.THUser. The cause is probably that GetUser returns a base type or object rather than THUser. The fix belongs at the source: GetUser should return THUser. Adding a helper in each module would only scatter the cast further.

Once the return type changes, every call site can drop its cast, including the files not listed here, so all of them still need a look. Behaviour should stay the same. The picker still appears only when the code is null or empty, and a user bound to one hotel still only gets ReportHotelCode set. A test should pin that a THUser with an empty _hotel_code shows the link, and that one with a code sets ReportHotelCode to that code.